In the parametric rebar model, changing the hook-length relation or the hook length for the bottom or top ends of the vertical bars does not update the right-side 3a bar as it should. The left 3a bar and both 2ZaL bars get their hook lengths updated. The right 3a bar instead gets the new value written into its plain length, so its geometry is corrupted and its hook stays stale. Separately, one level property getter returns the 3Lc level instead of the 2LaL level it should report. Both sides should behave symmetrically, and each property should report its own level.

The synchronisation blocks for the vertical bars' hook lengths follow one pattern. When the bottom or top hook relation (Relation_HookLength_RebarV_Bottom / Relation_HookLength_RebarV_Top) or the corresponding hook length value changes, four properties are pushed with notification suppressed. Those four are the 2ZaL and 3a bars, each on the left and the right. The first three calls target the HookLength properties. The fourth, for the right-hand 3a bar, targets RebarV_3a_LengthBottom_RightProperty or RebarV_3a_LengthTop_RightProperty. That makes the right 3a bar's overall length absurdly small: it is set to diameter × (relation − 3) or value − 3 × diameter. Meanwhile its actual hook length never follows the relation.

The cause is a mistaken property name in the fourth call. The repeated left/right lines make this look like a copy slip: the name lost its "Hook" prefix. The slip occurs four times, in the relation setter and the value setter for both bottom and top. The formulas themselves match the neighbouring lines exactly, so only the target dependency property is wrong.

The fix is to point those four calls at RebarV_3a_HookLengthBottom_RightProperty and RebarV_3a_HookLengthTop_RightProperty, keeping the formula and the false argument unchanged. I considered whether the Length properties were deliberately driven from here. Nothing in the surrounding logic supports that. The left-side counterparts write HookLength, and the comments mark these as mirror calls for the right side. I also need to confirm that the HookLength right properties are registered with those exact names. The calls won't compile otherwise, and I'd rather find out at build time than assume.

A separate getter around line 291 returns this.Level_3Lc. It should return this.Level_2LaL, which fits the 2LaL naming of the property it serves. The setter isn't part of this fix, and I should check that it writes to the same backing level. If it does not, get and set would disagree, and I'd want to look at that before moving on.

Edge cases: the value-driven paths subtract 3 × diameter, so a small value can produce a negative hook length. That behaviour already exists on the other three bars, and I'm not changing it here. Because the calls pass false, presumably to avoid re-triggering the relation setters, fixing the target property shouldn't introduce new recursion. The right 3a Length properties will simply stop being overwritten. Any saved data that already has corrupted right-side lengths won't be repaired by this.

For tests, I'd set Relation_HookLength_RebarV_Bottom and Relation_HookLength_RebarV_Top and assert that the right 3a hook length equals RebarV_3a_Diameter_Right × (relation − 3). Then I'd set the hook length value directly and assert value − 3 × diameter, the same as on the left. Both tests should also assert that the right 3a Length properties are unchanged. Finally, I'd assert that the corrected level property reads back Level_2LaL rather than Level_3Lc.